Passport panels across the app compare `CppMsgPassportInfo.PassportState` against many different member names (NOT_EXPIRED, EXPIRED, Validate, Invliad, STATE_VALID, PSPS_NORMAL, Creating, Unavailable, and others). This panel should use the same state names as the rest, so the UI tip and click guard behave consistently.

In this file, `SetPassPortInfo` shows `txtUnValidTip` whenever the state is not `NOT_EXPIRED`. The click handler returns early when the state is `EXPIRED`. Sibling panels express the same two ideas with other names, such as `Validate`/`Invliad`, `STATE_VALID`/`STATE_InValid` and `PSPS_NORMAL`/`PSPS_INVALID`. The enum is probably being settled on `NORMAL` and `UNVALID`, so every reference to the old names has to move to those two. I map the "healthy" check to `NORMAL` and the "refuse" check to `UNVALID`, matching what the other panels do. I keep the existing shape of the conditions: show the tip for anything not NORMAL, and block only UNVALID. Adding a new "is normal" helper would be more than this rename needs.

One edge case is any state that is neither NORMAL nor UNVALID. It still shows the tip but does not block the click. The comment above the tip mentions NOT_EXPIRED and needs updating to say NORMAL. Other users of the enum probably need the same rename and still need a look. A test should check that NORMAL hides the tip, UNVALID shows the tip and returns early, and any other state shows the tip without blocking.